When a text block holds several text objects, font extraction for the block looks only at the first object. The returned embedded font can be a minor one, such as a bullet or symbol font, instead of the font most of the block's text uses. Extraction should return the block's dominant font.

Right now the method bails out when `block.Objects` is empty. Otherwise it calls `FPDFTextObj_GetFont` on `FPDFPage_GetObject(Page(page), block.Objects[0])`. So whatever object happens to come first decides the font. A leading glyph in a different face gives the wrong typeface, and so does a first object whose font isn't embedded, which hits the null return even though the body text is embedded. The rest of the class already has a notion of a page's `Pieces` with an `Index`, and `Main` picks the dominant piece from a set. Reusing those keeps font choice consistent with how the block's main style is chosen elsewhere, instead of inventing a new weighting here.

I filter `Pieces(page)` down to those whose `Index` is in `block.Objects`, return null if none match, and take `Main(pieces).Font`. This assumes `Pieces` exposes a `Font` handle and that `Main` isn't already taking the lock in a way that conflicts. I should check both. The embedded and data checks stay as they are. A test should use a block whose first object is a short run in a different embedded font and assert that the body font comes back. It should also cover a block whose indices match no pieces, which should return null.